The shared project utility class still imports a proxies namespace, a drawing namespace and the HTML parsing library, none of which it should need. This ties it to code and a package we want to be free of. The team member profile photo path must keep resolving unambiguously to the local file.

Today GetUserTeamImageFilePath builds "profile{id}.jpg" under the LocalApplicationData folder with an unqualified Path.Combine. The photo loader uses that path to check whether a photo is already cached and to write newly downloaded ones, so the result must not change. I want to drop the App3.Domain.Proxies, App3._0.Drawing and HtmlAgilityPack imports. I still need to confirm that no other member of this class uses a type from those namespaces, such as an HTML document type. If one does, the build will show it.

The class also imports GLComponents and GLRendering namespaces. A bare Path is fragile there, because any imported namespace that holds its own Path type would make the name ambiguous or bind it to the wrong type. A using alias would also solve this, but writing System.IO.Path at the single call is simpler and does not depend on which imports the file keeps. A test should check that the returned path equals the LocalApplicationData folder combined with "profile{id}.jpg" for a given id.